The typist tray does not react when dictations arrive in or leave the folder it is meant to watch: new and deleted dictations in the typist tray input folder are ignored, so the tray shows no notifications for them. Also, closing the tray's notification window can silently do nothing. The tray should follow its own input folder and reliably close its notification window.

Both dictation handlers in TypistTrayManager, onNewTranPendingFolderDictation and onDeletedTranPendingFolderDictation, return early unless folderType is ModifiedDictationFolderType.TranPendingFolder. The tray should be watching its input folder, which probably reports its events as TypistTrayInputFolder, so every relevant event is dropped. I will change both guards to compare against TypistTrayInputFolder. I could accept both folder types, but then events from the transcription-pending folder would feed the tray as well and could count the same dictation twice. I am keeping the handler names, because renaming them would ripple into where they are subscribed. The consequence is that TranPendingFolder events now return at the guard, and anything that relied on the old filter still needs a look.

CloseNotificationWindow casts m_frmNotifDialog to the core FrmCoreBase with "as" and calls Close through the null-conditional. If the notification dialog does not derive from that base, the cast gives null and nothing closes. Casting to System.Windows.Forms.Form covers any WinForms notification dialog, and a null field still does nothing. Tests should pin down three things: a new or deleted event with TypistTrayInputFolder reaches the locked handling; one with TranPendingFolder is ignored; and CloseNotificationWindow closes a plain Form and does not throw when no window is open.